Two static regex fields in Engine are named `shown` and `weapon`, which reads like a flag or an object rather than a pattern over GameObject field names. Rename them so it is obvious they match field names, with no change to which objects are active or get a WeaponBehavior.

Build creates a GameObject for a given name. It sets the object active only when `shown` matches the name, tags "playerTag" as "Player", and adds a WeaponBehavior when `weapon` matches. At a call site, `shown.IsMatch (name)` and `weapon.IsMatch (name)` are easy to misread as checks on state. The comment above them already says they describe GameObject fields, so names that say "fields" make the intent clear. I'm choosing `shownFields` and `weaponFields` over folding the patterns into inline `Regex.IsMatch` calls like the `lv` check. That keeps them compiled once as static fields and keeps the list of visible objects in one place next to its comment.

This is purely a rename. The patterns stay the same, down to the odd "Heath" spelling, and both uses in Build have to change with the declarations. The fields are private, so other code in Engine that might use them still needs a check before I call it done. A test would build names like "l10", "M4", "playerTag" and "lv3" and confirm their active state and components are unchanged.